When single gusset presize cannot find a column weld size that passes within ten enlargement steps, the joint keeps its original weld thickness. The report, however, shows the last enlarged size that was tried. This happens both for the weld straight on the column and for the weld on the bolted end plate. The report should check and show the weld the joint actually keeps, so that designers are not misled about what was verified.

Today the presize loop raises dWeldThickness step by step while nStatus is not eJSOk. If ten steps are not enough, it resets the stored "BeamGussetWeldTh" to dOriginalWeldThickness. The final WeldStrengthCheck (pGussetWeldCheck2) that writes the report is still built with dWeldThickness, so it evaluates the last enlarged size. The existing comment even says the report shows that size while the joint keeps the original. The column weld check further down, pWeldChecker with dConnecPlateLength, also passes dWeldThickness. That is the path the end-plate variant probably goes through, so both need to use dOriginalWeldThickness.

The simplest fix is to pass dOriginalWeldThickness to both checkers. I prefer that to reassigning dWeldThickness after the loop, because other code later in the method may still rely on that variable. I'll also rewrite the comment so it says the final check reports the original size. A test should cover both the no-end-plate case and the end-plate case (CreateEndPlatePg9 = 0 and 2) with a load that nothing up to 16 mm can carry. It should assert that BeamGussetWeldTh stays 6.0 and that the report contains "5mm ≤ 6mm" along with the failing stress line "622.5N/mm² ≤ 217.2N/mm²". That pins down that the reported check uses the 6 mm weld and still shows the failure.